When a work-order downtime conflict context has no downtime id, creating or resolving its sync record crashes with an exception from reading a missing nullable value. It should record the validation failure in the results and stop cleanly, with no crash.

Both the sync-record creation method and ResolveSyncRecord call AssertIsTrue on context.WorkOrderDowntimeId.HasValue and then go straight on to use context.WorkOrderDowntimeId.Value. The creation method uses it to build the record through SyncRecord.CreateForWorkOrderDowntime. ResolveSyncRecord uses it to build the error path from ErrorPathBuilder.ForWorkOrderDowntime. AssertIsTrue probably only adds an entry to the Notification results and does not throw. So when the id is missing, the next line reads .Value on an empty nullable and throws InvalidOperationException. The caller loses the clean validation message it should have received.

My fix is an early return right after each assertion whenever HasValue is false. The assertion stays, so results still carry the "WorkOrderDowntimeId" failure. I could instead make AssertIsTrue throw or return a bool. But other commands probably share it, and changing it would change their behaviour, so a local guard is the narrower fix. A test should pass a context with a null WorkOrderDowntimeId through both methods. It should check that no exception is thrown, that results contain the assertion failure, and that no sync record is built or errors deleted.